Two problems with reservation charging. First, reversing an accommodation charge only cancels the Commissions rows linked to it. The CommissionsPaid and DepositBalanceDue rows booked with that commission stay open, so the reservation and agent balances are left wrong. All three kinds should be reversed together. Second, a package product priced per person is charged too many units whenever a reservation has more than one guest category, for example adults and children. Each category's quantity should be the base quantity times that category's guest count. This applies both when charging and when building quote lines.

The lookup that reverseCommission relies on builds a WHERE clause that takes SdTransactions rows with no Cancel_TransactionID, a matching Original_Row_ReservationID, and ExpenseTypeID equal to ExpenseTypes.Commissions only. The comment beside it says plainly that CommissionsPaid and DepositBalanceDue rows are skipped and left in place. Those rows are booked alongside the commission. When the accommodation charge they belong to is reversed, they remain active, and the books stop agreeing. The fix is to widen the ExpenseTypeID test to an IN list of the three enum values, cast to int in the same way the existing test is.

I'm keeping the rest of the clause as it is. The Cancel_TransactionID IS NULL filter still stops rows that are already cancelled from being picked a second time, and the reservation match still limits the lookup to the charge's own rows. This only works if the enum values match the IDs stored in SdTransactions, which the enum's doc comment already requires. I'll update that doc comment and the inline comment so they name all three types rather than describing the old behaviour. Whatever consumes the returned transaction probably treats every row the same way when it cancels them. I still need to check that nothing there assumes each row is a Commissions row, for example by sign or by description.

The package problem is a compounding quantity. In the per-person branch, lQty is overwritten in turn: first with lQty times Adults, then with lQty times Child1, then Child2 and Child3. Each multiplication therefore starts from the previous category's result. With two adults and one child, the child line is charged base times two times one. The numbers come out right only when a single category is present, or when the earlier counts happen to be one. I'll capture the quantity once, as lBaseQty, before the category blocks, and have each category multiply from that. This is the smallest fix and it leaves chargePackageProduct's signature unchanged. I could compute the product inline in each argument instead, but then the reused lQty variable would still be there for the same mistake to come back.

The same pattern appears a second time, in the block that builds quote lines through getPackageProductTrans using lRes. Quotes and actual charges have to agree, so both places need the same correction. The child descriptions there stay as "per child" and the pricing fields are not touched. The only thing that changes is the quantity passed in. Categories with zero guests are still skipped by their greater-than-zero checks.

For edge cases, when Adults is zero Child1 used to get the correct base quantity already, and it still does. When only adults are present, nothing changes. The visible difference shows up only for mixed groups, and there every line after the first will now be smaller than before unless the earlier counts are all one. That is the intended correction, but anyone comparing against older invoices should know about it.

Tests should pin down the following. A per-person package with base quantity N, two adults and three Child1 should produce an adult line of 2N and a child line of 3N, in both the charge path and the quote path. Adding Child2 should not change the earlier lines. For reversal, a reservation with Commissions, CommissionsPaid and DepositBalanceDue rows should have all three cancelled. Other expense types on that reservation should stay untouched, and rows that are already cancelled should not be picked again.